When the auto-test recalculates a heat or a final's TBeF groups, the heat name shown in its message box and used in the box title needs to stay the same as it is today. The heat-description routine now takes further optional settings, and these two callers should keep producing the same short name so the automated test titles keep matching.

In the tpAutoTest branches of frm_OSS, two places build chVFN by calling Comp.HeatDesc with the race (or Comp.LastFinal), the heat, Comp.OssNumHeats for that race, and True. That string is used in the MsgBox text and in the titles "Recalc_" and "Recalc_TBeF_". HeatDesc probably now takes more optional parameters, and the form is also gaining CurrentlyDisplayedTB and DisplayedUnit, so the description can probably be varied by display state. I don't want these calls to depend on defaults I haven't pinned down. If a default changed, the auto-test titles would change without anyone noticing.

So I'll pass the three trailing flags explicitly as False in both calls. I'm leaving the surrounding logic alone: FinalRecalcDone, the Comp.NumFinals = 1 branch, and the IsForFinalInSessions/IsForFinalInFinals condition. I still need to check HeatDesc's signature to confirm that False for those three parameters gives exactly the old output. A test should run the auto-test recalculation for one heat and for the last-final TBeF path, then assert that the MsgBox titles still read "Recalc_" or "Recalc_TBeF_" followed by the unchanged heat description.